The trip tracker's main activity identifies its scheduled background jobs through the id enum in the reports DTO namespace. The rest of the app, including the broadcast receivers, now refers to these jobs by the primary ids in the service model. Because the two sets of names may not line up, logout could fail to see an active trip, sign-out could leave jobs running, and the tracking manager could be started under the wrong id. The activity should check, start and cancel exactly the same three jobs, with the same ids, as the rest of the app.

The activity touches job ids in three places, all through ServiceIds from Dto.ReportsModel. Logout refuses to proceed, and shows an alert, while the TripTracking job is running. Sign-out cleanup cancels TrackingUpdate, TripUpdates and TripTracking, then cancels the alarm only if this instance's PendingIntent is non-null. After the password is decrypted, the activity starts JobServiceTrackingManager with a 60 000 ms interval under TrackingUpdate, but only when that id is not already running. Each place works only if its number matches the number the other parts of the app use for the same job.

The ids the receivers and services depend on are the primary ids in ServiceIdentification in Dto.ServiceModel. So I point the activity at that enum directly. TripTracking becomes JobServicePrimaryLocationId, TripUpdates becomes JobServicePrimaryLocationBufferId, and TrackingUpdate becomes JobServicePrimaryTrackingManager. I also switch the using from Dto.ReportsModel to Dto.ServiceModel.

The receivers want their own names for these jobs. For them I give the TripTracker namespace a small enum whose members are cast straight from the ServiceIdentification values. I could instead have the activity use that new enum too. I prefer the source values here, because then there is one place the numbers come from and neither side can drift. Other files in this pass drop usings for namespaces they no longer use, and replace a few constants with local equivalents: operating status, logistic event states, the pending form status and the default update interval. Those need checking separately, but they do not change this file's logic.

The behaviour must stay the same. The logout guard keys off the location job, cleanup still cancels all three jobs by their own ids, and the alarm is still cancelled only when PendingIntent is set. The tracking manager must be started and checked under the same id, or it will be scheduled twice. A test should start the tracking manager and assert that IsJobServiceRunning reports it under JobServicePrimaryTrackingManager. It should also show that logout is blocked while the location job runs, that cleanup leaves none of the three ids scheduled, and that the receivers' enum values equal the ServiceIdentification ones.